The fee entry form, like the other entry and display forms, calls the shared focus helper and the startup object's text-checking routine under module names that are not the ones the project's shared startup and helper modules actually carry. These references need to point at the real shared modules so the form builds and runs against the same library code as its sibling forms. Cursor movement between the four table groups, the confirm box and the function buttons, and the key-press check, must behave exactly as they do now.

In FeeEntryForm, the cursor-movement routine switches on `_focusName` (Ta0 through Td2, then "Kak" and "Cmd") and on `_cursorControl`. In most branches it moves focus by calling `FocusHelper.Focus_Set` on the target control. The key-press handler passes the active TextBox, `KpsPos`, `KpsSu`, `Moji` and the event args to `PELROTEC.BSCStart.TxtObj.ChkKpsSub`. The routing logic is sound. The problem is the names: `FocusHelper` and `BSCStart` are probably not the modules that hold these members. The other forms have the same mismatch. BalanceDisplayForm uses `PELROTEC.CommonHelpers` and DataEntryForm uses `PELROTEC.BSCStart`, and both are being moved to `PELROTEC.BSCSHR` and `PELROTEC.ZALBEFENStart`.

The fix I want is to repoint every call at the real modules. The `TxtObj` checks and `GetConnectionString` go through `PELROTEC.ZALBEFENStart`. `Focus_Set`, along with table helpers such as `FILTBL`, `FILITM`, `ADOSTR` and `DEFTBL` elsewhere, goes through `BSCSHR`. Another option the code invites is a small forwarding module named `FocusHelper` or `CommonHelpers` that simply calls into `BSCSHR`. I don't want that. It would leave two names for one helper across the forms, and the next person would have to find out which one is real. Renaming at the call sites keeps every form on a single vocabulary.

In this form the existing calls are unqualified (`FocusHelper.Focus_Set`), so I keep them unqualified as `BSCSHR.Focus_Set`. That only resolves if the `PELROTEC` namespace is in scope for this partial class. It probably is, since the old unqualified name resolved, but I still need to check it, because BalanceDisplayForm qualifies `PELROTEC.BSCSHR` in full. The key-press call stays fully qualified as `PELROTEC.ZALBEFENStart.TxtObj.ChkKpsSub` with the same arguments.

The edge cases are about keeping behaviour unchanged, because only the target module changes and no branch does. Next from Ta0, Tb0 or Tc0 when `Val` of the work buffer at `_focusIndex` plus the scrollbar value is 0 still jumps to the first field of the next group. From Td0 the same empty-row case still goes to `ConfirmTextBox`. Codes 3 and 4 still pass through to `MoveFocusByKey`. In the "Kak"/"Cmd" previous branch, the loop still scans `i` from 3 down to 1 and focuses the first `TxtTd1(i)` whose `WorkTd0` entry is non-zero. The `Exit Sub` inside that loop still skips the reset of `_cursorControl` at the end, and if no row qualifies the fallback is still `TxtTd1(0)`. Next from "Kak" still goes to `FindFunctionButton(7)` and from "Cmd" to button 0.

Beyond this file, I need to search the whole project for any leftover `FocusHelper`, `CommonHelpers` or `BSCStart` references. BalanceDisplayForm has one more panel, Tc, past Tb0, and other forms may not have been converted yet. I also need to confirm that `ChkDatFnc` and `ChkKpsSub` on `ZALBEFENStart.TxtObj` take the same parameter types the old calls used, for example a TextBox in one place and `ActiveControl` in another.

The first test is that the project compiles with no unresolved module references. After that, a focused UI or integration check should cover the routing above. Next on an empty Ta0 row lands on `TxtTb0(0)`, and on an empty Td0 row lands on `ConfirmTextBox`. Previous from Kak lands on the last populated Td1 row among rows 3 to 1, or on row 0. Next from Kak and from Cmd selects function buttons 7 and 0. Typing into a text box still runs the key-press validation, so a disallowed character is still handled as it was before.